Order-food and order-type checks across the catering UI compare against bare numbers: 1 and 0 for dish lines, 1, 2 and 3 for bills. Readers have to guess what each number means, and the comparisons can drift from the enum descriptions they display. The checks should state their meaning without changing behaviour.

In this grid-formatting loop, the code reads each row's OrderType as an int. It treats 1 as a normal dish and shows the description of EnumHelper.OrderFoodType.normal. It treats 0 as a cancelled dish, colouring the row with FoodColorCancel. The text already comes from the enum, but the comparisons use literals. Nothing checks that 1 and 0 still match the enum members. I'll compare against (int)EnumHelper.OrderFoodType.normal and (int)EnumHelper.OrderFoodType.cancel instead. That keeps the int.Parse path and the branch structure as they are, and it doesn't require switching on a cast enum, which would be a larger change.

This only preserves behaviour if normal is 1 and cancel is 0 in OrderFoodType. I still need to confirm that in EnumHelper. The same applies to OrderType, where normal, cancel and tableJoin should be 1, 2 and 3. Other forms set model.OrderType = 1 when querying and compare bill types to 1, 2 and 3, so those should change the same way. A test should check that normal and cancelled rows render the same text and colours as before.